Right after I add a unit, listing its keywords or creatives throws because nothing has been recorded for it yet. A unit with no keywords or creatives should return an empty list. Separately, the URL comparison helper should accept a missing old value instead of throwing.

When no cached result is present, the keyword lookup builds a list by looping over `_seUnitKeywordMap[unitId]`, and the creative lookup does the same with `_seUnitCreativeMap[unitId]`. A unit that has just been added probably never gets an entry in those maps, so the indexer throws KeyNotFoundException. That exception escapes instead of producing an empty list. My fix checks `ContainsKey` before the loop. Without an entry, the loop is skipped and the method returns the empty list it already built. I prefer this to inserting an empty entry at unit creation, which would need every add path audited. Other places may index these maps the same way and still need a look.

In the URL comparison helper, `newValue` already goes through `IsNullOrEmpty`, but `oldValue` is lowercased and trimmed with no guard, so a null old value throws. Coalescing it to the empty string lets the prefix checks run normally. A test should add a plan and unit, then assert that both the keyword and creative lookups by name come back empty.